Tests that use the Phone harness cannot check what happens when the app is closed and opened again. The test spins up one app process in the constructor and only stops it at Dispose. We need tests to quit the app and relaunch it against the same HOME directory and the same server, then see the first screen it shows. That is how we verify that saved state survives a restart. Tests also need the HOME path, so they can look at the files the app writes under Documents.

Right now the constructor does everything at once. It starts the server, reads the Store, creates the temp home directory, and builds a ProcessStartInfo for AndroidHost.dll with redirected input and output. It then launches the host, hooks OutputDataReceived into the lines collection, reads the first Screen and optionally logs in. Dispose writes "quit", waits 10000 ms and kills the process tree if it hasn't exited. Since host is readonly and launching is inlined, nothing can bring the app back up.

I'll split the launch into a Start method that ends by reading the first screen, and make host non-readonly so Start can replace it. The constructor calls Start and then logs in, so its behaviour stays as before. The shutdown sequence moves into Quit, which Dispose and the new Restart both use. Quit also calls a plain WaitForExit every time, whether or not it killed the process. That way the old process has fully gone before a new one starts on the same home directory, which matters because the app's files could still be held open. Restart does not log in again, since the point is to see what the app shows on its own.

Before starting again, I drain lines with TryTake. Otherwise leftover output from the old process, probably its reply to quit, would be read as the new first screen. No late line can follow the drain, since the plain WaitForExit in Quit waits for the old process's output handler to finish. The harness fix needs no other code. A test should restart after logging in and check that the returned screen reflects whatever state was persisted, reading files under Home if needed.